This view, like many client views, pulls in namespaces it never uses, including a server-side one (K_FN_SERVER.MainHandler.DataAccessService). The clutter hides real dependencies and couples the client to unrelated assemblies. The unused imports should go, and the screen must behave exactly as before.

The file imports SOLREMEX.SaveData, SOLREMEX.Error, SOLREMEX.Log, SOLREMEX.Const, several PRINELIX and SOLRADOR namespaces, and K_FN_SERVER.MainHandler.DataAccessService. As far as I can tell the code relies only on System.Windows, SOLREMEX.DataObject, SOLREMEX.Utility, Infragistics.Windows.Ribbon and IG_CLIENT_CUSTOM. I'll keep those and drop the rest. The one fragile spot is the call SetSanshoString(DObject.DObjDBConnectionInfo.IsReferenceModeClient). That short DObject name is resolved against whatever namespaces happen to be imported. Pruning usings, here or in the sibling views getting the same treatment, could make it bind differently or become ambiguous. So I'll spell it out as SOLREMEX.DataObject.DObject.DObjDBConnectionInfo rather than rely on which usings survive. I'll use the same form in the other view that makes this call, so all of them read alike.

Before deleting each using I still need to confirm it is really unused, including by anything resolved in the XAML partial. Resource.Display should keep resolving through the K_FN_CLIENT namespace, but I'll check. The check is a clean build, and then confirming the screen still switches its sansho text correctly between reference-DB and production-DB client modes.